The parameter screens show each cut's laser power as "P:<watts>W(<percent>%)", but the watt figure is always calculated as if the laser were rated at 250 W. On a machine with a different laser, every power label (TJ, LJ, LS, LB, LL and the rest) shows a wrong wattage, so operators set power by misleading numbers. The watts should follow the rated power of the installed laser, while the percent, the frequency scaling and the truncation stay as they are. While in this code, the confusing brush names and redundant casts should be tidied without changing anything on screen.

Every power label is built the same way. If param.fFre is below ltParam.fCenterFre, the watts are fFre / fCenterFre * fPower * 250 / 100. Otherwise they are fPower * 250 / 100. In both cases the result is truncated to int. The 250 is written inline at every site, as 250 in the TJ label here and as 250f in the LJ, LS, LB and LL labels. So the displayed wattage only matches reality on a 250 W source. The percentage in brackets is correct because it comes straight from fPower. Only the conversion to watts is wrong.

I will replace the literal with iLaserPower at every site. That keeps the formula in one recognisable shape and leaves the fFre < fCenterFre branch exactly as it is. I still need to confirm where iLaserPower is populated and that it is set before UpdateUI and the ParamShow methods first run. If it is still zero at that point, every label would read "P:0W". Multiplying an int by the float fPower keeps the arithmetic in float, so the result truncates the same way as before. The existing comments that work through examples with 250 stay valid as illustrations for a 250 W laser. With 250 as the rating, the output should be identical to today's.

This has to be done at every label site, not just TJ. LJ, LS, LB, LL and the remaining labels repeat the same expression, and one leftover 250 would make the screens disagree with each other. I will search the project for 250 and 250f in power expressions so none are missed. SetPower and the list handed to it carry percentages rather than watts, so they should not need to change. I will still check them to be sure.

The drawing routine for the tab diagram has brush names that contradict their colours. solidredBignew is white, solidorchid is DodgerBlue, solidsteelBlue is black, solidPeru is DarkOrange, and solidDarkOrange is actually Fuchsia. That last one is a trap: if I rename solidPeru to solidDarkOrange, the existing solidDarkOrange must become solidFuchsia first. Otherwise labels B and B' would quietly switch colour. After the rename, D and D' must still use DodgerBlue, C and C' DarkOrange, B and B' Fuchsia, and A black, matching penBlue, penOrange, penFuchsia and penBlack. The background fill stays white. The rendered picture should not change by a single pixel.

In the confirm handler, each NumericUpDown value is cast as (float)(float). One cast from decimal to float gives the same value, so collapsing the casts changes nothing that is stored in pfParam or written through WriteXML. The order of assignments and the button disabling around them stay as they are. The related renames in other files, such as fields and i for the reflection keys and ThirdPowerEvent, are the same kind of name-only cleanup. For the ThirdPowerEvent rename, the handler declaration and its subscription have to change together.

A test should pin the wattage for a rating other than 250 in both branches. With a 500 W rating, fPower 80 at or above the centre frequency should give "P:400W(80%)". The same power with fFre at half of fCenterFre should give 200 W, and a fractional result should still truncate. With a 250 W rating, the outputs should equal today's, for example "P:100W(80%)" for the worked example in the comment. A check that the saved XML values are unchanged after Confirm would cover the cast cleanup.